The call-list screen can fail when the recordings directory doesn't exist yet. Its page display reads the directory path but never creates the folder before it checks the database file. The list should open cleanly on a fresh machine, and store setup should happen once when the form loads rather than on every page change.

Right now ShowPage reads CCHelper.DirectorySound into a local it never uses, then calls DBer.CheckFile. It does this on every page turn. Nothing here creates the directory. If DBer.fileName lives under that folder, which seems probable, the first open on a clean install can fail. CCBll.AddCall has the same unused local and the same bare CheckFile call. The test works around it by calling Directory.CreateDirectory itself before CheckFile.

I'll put "create the directory, then check the file" into one static method on CCBll, CheckStore. AddCall, the form's Load handler and the test will all use it, so the order lives in one place. I'm choosing one call at Load over a call inside ShowPage because paging shouldn't touch the filesystem each time. Directory.CreateDirectory does nothing if the folder already exists, so calling it again is harmless. The test should confirm that after CheckStore a table can be created and paged, and that an empty table still gives null.